Two viewer behaviours need fixing and pinning down in the controller tests. Opening an empty folder after one with images leaves the old picture on screen instead of clearing the show. When reading a comic archive, the reader is sent back to the first page each time a later thumbnail finishes, so any page turn made as soon as the first page appears is undone. Empty sources should clear the display, and the reader's current page should be kept while unpacking continues.

Right now InitInitialImage asks the grid model for the next non-header index and just returns when there is none. A newly collected empty folder therefore leaves the previous image in the show. CDisplayModeReady handling also pre-increments _unpackTotal and acts whenever it goes past 3. So every update after the third calls InitInitialImage(0, true) and raises the event again, forcing page one back onto the reader. The existing comic test builds a zip with a single image, so it probably never saw the repeated firing.

For the empty case I'll call SetNullImage before that early return. That covers every caller instead of special-casing InitCollector. For the archive I'll change the test to an exact match on 4, so it fires once and later updates leave the page alone. A separate "already fired" flag would also work, but the counter already exists and an equality test says the same thing. Alongside this, the zip collector should empty its unpack folder before extracting so re-collecting doesn't pick up stale files, and the viewer should stop the thumbnailer when the form closes.

The tests should cover both. The unselected-item test extends to loading the image folder, then an empty new folder. It asserts that InitCollector still returns true, CurrentImage is null and the show image is null. The comic test uses a five-image zip and turns a page with Keys.Right via BeginInvoke from the ready handler. After pumping messages with Application.DoEvents, ready must be exactly 1 and the shown title must be "b".